In the LDAP filter generator, each element of the expression collection is tested for its type with a redundant upcast to object before the `is` check. This is noise that makes the branching harder to read. The checks should be clean, with identical output.

In GenerateFromObjects the loop walks pExpressionObjects and branches on whether each element is an IBoolOp, an IExpression or a nested ExpressionObjectsCollection. Every check is written as (object)pExpressionObjects[i] is T. The `is` operator already works on the runtime type of whatever the indexer returns, so the upcast changes nothing. It only adds clutter and suggests a special case that isn't there. I'll drop the cast from all three checks and leave the explicit casts that follow, the IBoolOp handling that just updates sIBoolOp, and the recursive call as they are.

One thing to confirm first is the indexer's static type. If it's a value type or an unconstrained generic, the boxing might matter in theory. Since it's probably object or a reference type, the result should be the same. Nothing else needs to change. A test should pin down that a mixed collection of operators, expressions and nested groups produces the same filter string as it does today.